In a retail return bill, the check meant to block pulling in an existing sale when a whole-bill discount has been entered does not work as intended. Blocking should depend on whether a real discount is set, not on a VIP card, and an unset discount value should not trigger it.

When vchType is RetailBack, the current code rejects the "pull bill" action with the whole-bill discount message only if FVipNo != 0 and FDefDis != 100. The line just before already rejects any return where FVipNo > 0, so this discount check can only fire for a negative FVipNo. A discount entered without a VIP card is never caught. The VIP condition looks like a copy from the previous line and has nothing to do with the discount.

I'll drop the FVipNo term and key the check on FDefDis alone. It should count as "a discount is set" only when FDefDis is neither 100 (no discount) nor 0. I'm treating 0 as unset, since it is probably the default before the field is filled, and blocking on it would reject every ordinary return. Tests should cover: a return with FDefDis 90 and no VIP is blocked; FDefDis 100 or 0 passes; non-return bill types are unaffected.